In the multiplayer pause menu, the two score labels are named the wrong way round. The label that shows the opponent's total losses is called the wins label, and the one that shows their total wins is called the losses label. A comment admits the mismatch instead of fixing it. This makes the code easy to misread: anyone changing the score display could style or move the wrong number. The names should match what each label shows, and the comment should simply say which side shows what. What players see on screen must stay exactly the same.

Right now the pause menu builds a score row. On the left is a label created from lossesStr, which holds mm.Matchup.Opponent.TotalLosses. It is right-aligned with an offset of -0.2 on x. Next comes the VS icon. Then a label is created from winsStr, which holds TotalWins, left-aligned with an offset of 0.3. The string variables are correct. The label variables are not: the losses text sits in opponentWinsLbl and the wins text in opponentLossesLbl. The comment above claims the string names are swapped too, but lossesStr really is built from TotalLosses and winsStr from TotalWins, so only the label names are wrong.

The fix is a pure rename. The left label becomes opponentLossesLbl and the right one becomes opponentWinsLbl. The comment is cut down to say that the left label shows the opponent's losses and the right one shows their wins. I could instead swap which statistic feeds each label so the names fit, but that would flip the numbers on screen. The left-losses, VS, right-wins order is the layout players already see, so I keep the values and change only the names.

Each label's mass, offset, alignment, font choice and outline stays tied to the same string and the same slot. The font rule still checks the length of that label's own string against 3. The labels are added to score in the same order, so the row looks identical. Both names are locals, and each name now refers to the other label. I need to check that nothing later in this method uses either label name, because any such use would now point at the other label. A search of the rest of the method settles that.

No new behaviour is added, so the main thing a test should check is that nothing changed. The left child of score should still show TotalLosses and be right-aligned. The right child should still show TotalWins and be left-aligned. The FontBig versus FontVeryBig rule should still apply to values longer than three characters.